The Kucoin market data provider no longer compiles against the shared web-socket wrapper types. The watchlist, listing and combined wrappers are now given their periodic ping through a differently named constructor parameter, and every place in this provider that builds one of them still passes the old name. The provider needs to build again, and each wrapper must keep receiving the same Kucoin ping arguments so the ping messages keep flowing as they do today. Connection and subscription behaviour should not change.

Today the provider creates WatchlistWebSocketWrapper and ListingWebSocketWrapper instances in two places each: one when it opens a new socket for a batch of subscribe requests, and one when no existing wrapper is available. It creates CombinedWebSocketWrapper, with the hash, in one place. Each of these passes the result of GetPingMessageArgs() as the named argument pingMessageArgs. The shared wrapper constructors now call that parameter periodicSubscription. That matches the user connection, where AttachSubscriptionArgs takes periodicSubscription and GeneratePeriodicPingRequest builds a PeriodicSocketSubscriptionArgs with timeout: 15. So the failure is a name mismatch at five call sites, not a change in how pings are built.

The simplest fix is to rename the named argument at each call site and keep passing GetPingMessageArgs() exactly as now. I could drop the name and pass the value by position. For the combined wrapper, though, the hash comes first and there are probably other optional parameters. A positional argument could bind to the wrong slot without any compile error. Keeping the named form avoids that and reads the same as the rest of the code. I don't touch GetPingMessageArgs itself. I do want to confirm its return type still matches what periodicSubscription expects, probably PeriodicSocketSubscriptionArgs.

I should search the whole provider and its sibling Kucoin providers for any remaining pingMessageArgs uses. No logic changes, so the main check is that it compiles. A useful test would build each wrapper type through the provider and assert that the periodic subscription it holds is the one GetPingMessageArgs produces.